The scanner client misbehaves in a few ways, and together they make it unreliable outside a US-English setup.

On machines whose culture uses a comma as the decimal separator, calibration offsets, roll and the full calibration parameter set are formatted and parsed with the current culture. A client on one locale can therefore write values that another client cannot read.

Disposing a scanner twice, or after a failed disconnect, throws. If the status or calibration reads fail during connect, the TCP connection is left open.

The calibration window that the scanner object exposes comes out 1000 times too small.

Several unrelated defects sit in this class, and I want to fix them together. The first is culture. GetOldCalibrationValues already builds an en-US CultureInfo, but it only uses it for TryParseExact on the date. The x, y and roll values go through plain double.Parse, which uses the current culture. SetOrientation formats xOffset, yOffset and roll with ToString() and the date with "f", all under the current culture. The per-laser parameter parsing, the one that fills CalibrationParameters, also calls double.Parse on each of the seventeen param strings with no culture. Under de-DE a value written as "0,5" parses back as 5 on an en-US reader, and the reverse fails or shifts the magnitude.

My fix is to use one fixed culture for numbers and dates on both the read and the write paths. I considered InvariantCulture. The code already commits to en-US for the "MMMM dd yyyy hh:mm tt" parse, though, and the "f" pattern that SetOrientation writes should come from the same culture that will read it back. So I reuse a new CultureInfo("en-US") in each of these spots. The comments that warn about culture-dependent formatting then become wrong, and I rewrite them to say what the code now does.

Next is Dispose. At present, disposing sends DISCONNECT before anything else. A second call reaches SendMessage after output has been nulled, and if SendMessage throws, the streams and the tcpClient never close. I plan to guard the whole block on output being non-null, so a repeat call does nothing. I will also wrap SendMessage in try/finally so the close-and-null sequence always runs. One side effect needs care: the profilesPerSecondCounter disposal stays inside the same guarded block, so it also runs only once. That is fine.

Connect has a similar leak. LoadStatus, LoadCalibrationValues, GetEncoderPulseInterval and the per-laser GetCalibrationParameters loop can all throw, including the invalid laser-count check. When they do, the connection stays open. I will wrap that sequence and close tcpClient in a catch that rethrows, so the caller still sees the original exception. I am not calling full Dispose there, because sending DISCONNECT over a connection that just misbehaved probably makes things worse.

The window bug is plain double scaling. ReadCalibrationParameters already divides the raw Int32 window values by 1000. LoadCalibrationValues then divides cps.WindowTop and the other three fields by 1000 again. The doc comment even admits this. I will drop the second division and trim the comment to match. Anything downstream that compensated for the tiny values would need a look, but I expect none does.

For tests, the important case is a round trip under de-DE. It should call SetOrientation, then GetOldCalibrationValues, and assert that x, y and roll come back exactly and that the date is today. The test has to restore CurrentCulture in a finally block. It would also be worth pinning three more behaviours: that a second Dispose does not throw, that a failed connect leaves no open client, and that the window values equal the raw value divided by 1000 exactly once. Alongside this work, the image palette and stride handling and the UDP client replacement are being corrected in their own files.